Asking for the debug console does nothing today, so there is no way to open it from the running app. It should open the console, or bring an existing one to the front. Separately, the app should stop showing the left web view whenever it becomes idle.

LaunchDebugConsole has an empty body, so every request for the console is silently dropped. It can probably be called from threads other than the UI thread, so I marshal the work through Dispatcher.InvokeAsync. I keep a single DevConsole in DebugConsole, creating it only when none exists. A Closed handler clears the field, so the next request after the user closes it builds a fresh window rather than touching a closed one. Show plus Activate brings an already open console to the front. I avoid ShowDialog because it would block the main window. Creating a new window on each call would leave duplicates. A test should check that two calls give one window, and that a call after closing gives a new one.

In the state handling, Idle currently shares the ContentReady branch, which sends AppNavigateEventData for WebLeft. The client window shows and activates itself on any navigate event, so an idle transition probably pops it up unasked. I drop Idle from that branch, and where Idle ends up now still needs a look. DbHelper is imported with using static, which treats it as a type under SelreRia.Db rather than a namespace. Its callers in this file need to compile against that.